Clicking the DXF text box does not highlight its text the way the other text boxes do. After the export code starts its transaction with PerformanceStart, there is also no matching way to end it and turn screen updating back on. Inventor can be left with an open transaction and a frozen display.

TextBoxFreeTextDXFText_Click calls HighlightText1, but its Handles clause names TextBoxFreeText.Click. So the DXF text box never gets the highlight behaviour, and the handler fires for the wrong control. The fix is to point the clause at TextBoxFreeTextDXFText.Click. I still need to check whether TextBoxFreeText has its own click handler elsewhere, so that it keeps highlighting after this handler stops firing for it.

PerformanceStart hands back a Transaction after its Try block ends. It probably also turns screen updating off, but I should confirm that. I want one counterpart that callers use in their cleanup. It takes the transaction ByRef, calls End only when the transaction is not Nothing, and then sets the caller's variable to Nothing, so a second call does not end it twice. It always sets m_application.ScreenUpdating back to True, even if the transaction was never created. Tests should check that the DXF box highlights on click, that a double call ends the transaction once, and that a Nothing transaction still restores the display.